PledgeQtyUpdation declares several fields that nothing in the class appears to use: per-exchange collateral quantities and change flags. They clutter the class, make it harder to see which state actually matters, and likely trigger unused-field warnings. Remove this dead state without changing behaviour.

PledgeQtyUpdation currently declares iNSENewCollQty, iBSENewCollQty, iMCXSXNewCollQty and iDSENewCollQty alongside the DP and POOL quantities. It also declares bMCXSXNewCollChg and bDSENewCollChg next to the DP and POOL append and replace flags. The pledge logic appears to work only with the DP and POOL fields, so these exchange-specific ones look like leftovers. This is part of a wider cleanup that also drops unused locals and fields in the payment gateway request classes and the fund allocation code, so I keep each edit narrow.

Before removing them I need a project-wide search to confirm that nothing reads or writes these names. They are private, which limits the search to this class, including any partial parts. I will not touch the remaining declarations, even where they look suspicious, because each one needs its own check. No behaviour should change. The test is simply that the project still builds and the existing pledge quantity update paths produce the same results as before.